When Symphony and Odin are both configured for NSE fund allocation, one timer run sends the allocation to each system once, but Odin gets the product that was queued for Symphony instead of its own. For an FO-segment allocation, Odin's line should carry Odin's product (the test expects product=3).

A timer run can also start while the previous run is still inquiring. That overlap must not push an allocation twice, and it must not surface a "same key" error. Each configured system should still get exactly one push, and the row should end as "Process successfully".

Right now GetUpload creates variables.gmsgid lazily and, for the NSE api type, builds a Responsemgid and adds it only when its MsgId is not already in the dictionary. The comment near the Odin branch says Do_response runs once per system with the same msgId and only the first record is queued. So the first record wins, which is Symphony's with product "1". Odin's later call for the same MsgId adds nothing, and its product never reaches the queue. On top of that, doresponse does its work on a thread-pool task and returns before any inquiry finishes. Two overlapping calls would walk the same shared dictionary while GetUpload may be changing it, and nothing guards either side.

I want to keep one record per MsgId, because doresponse pushes a record to every configured system and the test requires a single journal line per sink. When a later call brings a non-empty product, I'll copy it onto the queued entry. An empty product must not wipe out one that is already there. Keying entries per system would need deeper changes to doresponse, so I'm not doing that. I still need to check whether Symphony's push reads the product from this record or takes it from somewhere else. Otherwise Odin's value could leak into Symphony's line.

For the overlap I'll add two static locks, static because variables.gmsgid is shared across instances. gmsgidLock wraps every change to the dictionary in GetUpload. responseLock lets only one doresponse body run at a time. The background task's reads and removals should take gmsgidLock too. I'll also update the comments in GetUpload and near the Odin branch.

For the test, the Row helper gets a segment parameter that defaults to "CM", so the existing rows still build the same export line. The timer test inserts an FO row and calls doresponse a second time while the first is still inquiring. It then checks that the row is stored as "Process successfully" and the messages contain "01050100" but not "same key". It also checks that each sink journals QU01 exactly once and that Odin's line contains " product=3 ".